The reporting handlers and the permission service each hard-code the "ReportAdmin" role name as a raw string when checking the caller's roles. A typo or a rename in any one copy would silently take away admin access in that place. The role name should be defined once and used everywhere.

In DeleteReportParameterSetCommandHandler, the caller's query is limited to sets they created unless `callContext.HasRole("ReportAdmin")` is true. Someone else's set therefore comes back as not found. The same literal is used in the edit and get handlers for parameter sets, the template, folder, space and report query handlers, and several FillPermissions overloads in UserPermissionService. Nothing ties these copies together, so a misspelling would compile cleanly and quietly treat admins as ordinary users in one spot.

I am replacing each literal with a shared constant, `NVisionRoles.ReportAdmin`, in the Tallarel.nVisionDotNet.Common.App namespace, and adding that using directive to every touched file. I prefer a constant to a per-feature helper such as an IsReportAdmin extension because the HasRole call sites stay unchanged. The constant's value has to stay exactly "ReportAdmin" so that behaviour is unchanged. A test should check that an admin can delete another user's set and that a non-admin gets not found for it.